String lookups in the report code go through several separate key classes: ReportResourceKeys, DxfReportResourceKeys, UIResourceKeys and ReportStrings. Other parts of the application look up the same kind of strings through one shared key set. This file is one of the places that still uses the older classes, for the control-intent report header, the DXF page label and the report-generation progress text. It should use the shared keys like the rest of the code, and it should drop usings it no longer needs. The displayed text must not change.

Today this report file builds three localized strings from three key classes. The header text passes ReportResourceKeys.ControlIntentReportHeader to languageManager.GetString. The DXF row-label factory passes DxfReportResourceKeys.DXFPageHeader, along with the project name and page number, to VisualIdManager. The busy-indicator handler passes UIResourceKeys.ReportGenerationProgress to languageManagerUI. The other report files moving in step are switching ReportStrings.TotalCostInUSD, UnitPriceInUSD and similar keys over to I18NStringKey members. So the shared I18NStringKey enum is meant to be the one source of keys. This file should follow so the scattered key classes can go away.

Each swap is one-for-one: same member name, same arguments, same call site. The format arguments stay the same too: project name and page number for the DXF label, and stage string and percent for the progress text. I assume I18NStringKey already has ControlIntentReportHeader, DXFPageHeader and ReportGenerationProgress. I still need to check this, and also check that their resource values match the old keys, format placeholders included. If they don't match, the label or progress text breaks at runtime rather than at compile time.

One thing I'll leave alone. In the progress handler, the stage and percent are passed into GetString, and string.Format receives only the result. I'm only changing the key there, so that call keeps its current shape.

Once the old key classes are gone, the usings for DomainObjects.Infrastructure and ModelViews.Reports are probably unneeded. I'll remove them. The build should show whether anything else in the file still used those namespaces, and it should confirm that the namespace holding I18NStringKey is already imported. Other callers of the old key classes in files I'm not editing still need a look before those classes can be deleted.

For tests, I want the report header, the DXF page label for a known project name and page number, and the progress text for a given stage and percent to produce the same strings as before, in at least one non-default culture as well.